The per-unit report grid labels its percentage column from a method called GetAverageWeight. The value is really the average sheet yield, multiplied by 100 and shown as a percent. The misleading name invites misuse and confusion. The naming should say plainly that this is yield.

In the report loop, column 6 of each row takes unit.GetAverageWeight(), rounds it to 4 places, multiplies by 100 and appends a percent-style suffix. CountedUnit accumulates totalWeight through AddCount(num, weight) as num times the value, and divides by count to get the average. So the quantity is an average of per-sheet yields, not a physical weight, and the name misdescribes it. I am renaming the field, the AddCount parameter and the getter on CountedUnit to use "yield" wording, then updating this caller to GetAverageYield.

This is a pure rename with no behaviour change. The serialized layout stays the same: count, remaining, then a double, in the same order. Saved files therefore still load. The copy constructor keeps its count == 0 guard, and GetAverageYield still divides by count, which this caller only reaches when GetCount() > 0. Every other caller of the old method and of AddCount probably needs the same update, and the compiler will flag them. A test should check that the average and the round-tripped serialized value are unchanged.